The Oracle record set code has several runtime faults. Timestamp fields can get the wrong display length. Reopen can hang in non-blocking mode while background fetch threads finish. Jumping to a bookmark outside the fetched range starts refetching from a stale position. REF field indicators are read and written at the wrong offsets in the fetch block. Cleanup after reading fetched items can fail on its own and hide the real error. Each of these should behave correctly: right lengths, no hang, correct bookmark positioning, correct REF null indicators, and clean cleanup.

In GetFieldDesc8, the non-object branch picks the length for codes 109 and 111 with a switch on DBType. Those codes are set-up values that seem to live in Field.SubDataType. Switching on DBType probably never matches, so the timestamp branch with nlsTimeStampFormat is skipped and the length comes out wrong. Switching on Field.SubDataType fixes it. I still need to check that the other cases in that switch also expect sub-type codes.

In Reopen with non-blocking mode, the loops wait for hExecFetchThread and hFetchAllThread to become null. Each pass calls PeekMessage with remove set but never dispatches the message. The threads probably clear those handles through messages sent to hODACWindow, so each message is taken off the queue and dropped, and the loop can spin forever. Adding a DispatchMessage call whenever PeekMessage returns nonzero lets those handlers run. I am keeping the busy loop rather than redesigning the thread handshake.

In SetToBookmark, the branch that frees all items and fetches from an absolute position copies FetchPos.AFetchStart into FFetchStart. Nothing in that branch sets it from the bookmark, so it holds whatever was there before. Setting it from Bookmark.Order first makes the refetch start at the bookmarked record.

In ReadFetchedItems, the REF indicator call passes three arguments to Marshal.WriteInt16. It uses the value read from the block as a byte offset into OracleRef.Indicator and writes I << 1 there. That writes a garbage number to a garbage address. The comment describes the layout: per-field indicator arrays after FFetchRows*FFetchBlockItemSize, each FFetchRows*2 bytes. So the read should add I << 1 for the row, and the two-argument overload should store that short into the indicator. In the finally block, Numb.Free() runs even when Numb is still null, probably because an exception struck before it was assigned. The resulting NullReferenceException then replaces the original error, so I guard it with a null check.

Tests should cover these points:
- A timestamp column gets the format-derived length.
- A null REF in a row other than the first gets the right indicator, with at least two REF fields.
- A bookmark beyond the fetched window positions on the right record.
- Reopen while a non-blocking fetch is running returns.